When the rich text box's read-only state changes before the editor has loaded, this control's enabled state does not follow it. That is because the read-only handler is only attached on Loaded. The control's enabled state should track read-only from the moment the editor is assigned. Loading, or loading again, must not cause duplicate updates.

Right now, when the editor is assigned, I subscribe to DocumentChanged and ViewModeChanged at once. IsReadOnlyChanged is only hooked inside a Loaded lambda that is never removed. IsEnabled is set once from !_rtb.IsReadOnly. The comment says no read-only event can arrive before Loaded, but nothing guarantees that. A read-only toggle between assignment and load is therefore missed, and IsEnabled stays stale. There is also a second problem: if Loaded fires more than once, for example after the editor is removed from the visual tree and re-added, the handler gets added again each time and runs several times per change.

My fix subscribes immediately. Inside the Loaded lambda I unsubscribe before subscribing again, so at most one copy of the handler is ever attached. Removing a handler that was never added is harmless. I keep the Loaded re-attach because some other code, probably an Unloaded path, may detach it. Whether that happens still needs a look. A test should toggle IsReadOnly before load and check IsEnabled. It should also load the editor repeatedly and confirm that rtb_IsReadOnlyChanged runs exactly once per change.